After the Paleto Bay heist ends at the bank, the game keeps asking the player to deliver things. The heist's progress is also never reset, so the Jobs & Heists menu cannot start jobs again. Finishing the heist should end it cleanly: no more delivery prompts, and jobs can be started again.

In the innermost branch, after the outfit components are restored through the 0x262B14F48D29DE80 calls, the code clears black, black2 and black3 and then breaks. The comment there assumes that clearing every flag makes all the outer stage loops finish. That is not true. The wanted-level stage loops read none of those flags, so after the break they go on running and keep producing "Deliver" subtitles. Globals.progress also keeps its heist value, which probably stops the Jobs & Heists menu from treating the heist as over.

I would rather return straight from the method than add a flag check to every enclosing loop. There are many nested levels, and a return ends all of them at once. Before returning I set Globals.progress to 0 and clear the three flags, and I rewrite the comment to say why a break is not enough. The test should run the game on after the heist ends and assert that no "Deliver" subtitles appear. It should also confirm that the money is unchanged and that the Jobs menu opens again.